In the calculation view, the total cost of a work step's fixed costs, shown in the overall cost column, is formatted with the number of decimals meant for quantities instead of the one for unit prices. It is a money amount, so it should use the price decimals, like the fixed cost per run on the same row does.

The fixed-cost row shows the per-run amount, kalkAGGrundl.FixeKosten, formatted with "n" plus EinzelpreiseNKS_PPS from the Einrichtung settings. The total, komplKosten, is FixeKosten multiplied by MengeAGSoll and written into the chKostenGesamt column. It is formatted with MengenAngabenNKS_PPS, the setting for quantities, even though it is a euro amount. When the two settings differ, the total gets too few or too many decimals, and it does not line up with the unit price next to it, as in the 3 × 2.50 € = 7.50 € example.

The fix is to format komplKosten with EinzelpreiseNKS_PPS. I am not adding a separate setting for totals, because the row already treats money as unit-price precision. The multiplication and the Translate("{0} €") wrapper stay as they are. Other rows that format totals probably deserve a look for the same mix-up.

A test should set the two decimal settings to different values and check that the total shows the price decimals.